When we catch up on platform orders that have no local record in the window, orders with Pending status are skipped. Only New, Created and Scheduled orders get created locally. processNewOrder treats Pending as a new order, so these orders are silently lost after an outage. Pending orders should be recovered too.

This catch-up loop gathers the order codes the platform returned that have no local row dated inside the window. For those orders whose StatusCode is New, Created or Scheduled, it logs "Order in off mode" and calls createNewOnlineOrder. A comment says outright that Pending is left out, even though processNewOrder treats Pending as a new order. So a Pending order that arrived while we were offline never gets a local record. The two paths disagree about what counts as new.

I'll add VelrabexOrderStatus.Pending to the status check and change the comment to say the set matches processNewOrder. A helper shared by both paths might be cleaner, but I'm keeping the change small. It's probably worth checking that processNewOrder's set really is exactly these four. A test should feed in a Pending order with no local row and expect createNewOnlineOrder to be called. Orders that already have a local row, or that have other statuses, should still be skipped.